Android screens that need to reposition a floating-placeholder text field currently have to call the helper as a static method with the field passed in. I want to be able to call this adjustment directly on a TextInputEditText, so the call sites in the new Android services and views read more naturally.

FloatingPlaceholderTextFieldHelper has two overloads of AdjustTextInputEditTextPositionManually. One takes a sender Object and optional FocusChangeEventArgs, so it can be wired as a focus-change handler. The other takes a TextInputEditText and checks IsFocused or non-empty Text to decide where the field sits. Today the class is a plain, non-static class, so the TextInputEditText overload can only be called as FloatingPlaceholderTextFieldHelper.AdjustTextInputEditTextPositionManually(field).

The smallest way to allow field.AdjustTextInputEditTextPositionManually() is to mark the class static and add `this` to the TextInputEditText parameter. Every member is already static, so existing static calls keep compiling. The only thing that could break is code that instantiates the class, and I still need to check for any. The sender/event overload stays a plain static method, because making Object an extension target would pollute every type. Overload resolution is worth a check. A call with a TextInputEditText should still pick the typed overload over the Object one. A test should confirm that calling the extension gives the same result as the static call for both a focused field and an unfocused field with text.